Several comments in the shared constants class of the Evbedex namespace refer to components by names that are unclear to readers: "gbl.textExtractor" and "blorb". Someone reading the constants can't tell what these refer to. The comments should describe the components by their role, the indexer and the filter, so the intent of each constant is clear. Behaviour must not change.

The constants class documents its values with comments, and three of them name components oddly. The note above SECONDARY_MERGE_LIMIT says that if "gbl.textExtractor" doesn't ask to load files bigger than 20MB we prefilter them ourselves. The note above DEFAULT_NETWORK_ACCESS_DELAY_MSEC refers to the number of msec "gbl.textExtractor" sleeps between wakeups. The note above regSupportedContent says the regex tells us whether "blorb" can load a file. These names read like leftover identifiers or nicknames, and "blorb" means nothing on its own, so the comments don't explain what the constants govern.

I'll reword them by role: "the indexer" for the component that decides what to load and sleeps between wakeups, and "the filter" for whatever consumes the supported-content regex. I'm not renaming any field or code reference. The comments are the only problem, and renaming would ripple into other files for no gain. The values stay exactly as they are: the 20971520 limit, the 0 ms delay, and the extension pattern. I'll leave the PAUSE_THRESSHOLD spelling alone, since fixing it would mean renaming a public constant. Because this only touches comments, there is nothing new for a test to check beyond the build still compiling. It's probably worth searching the project afterward for other comments that use the same names.